In EnemyDirector, the coin flip that decides whether a jet or car enters from the right uses a redundant ternary that returns true or false from a comparison that is already a bool. It makes the spawn code noisier to read. Simplify it, keeping spawn behaviour exactly the same.

Both the jet loop and the car loop compute fromRight as `Random.Range(0f, 1f) < 0.5f ? true : false`. The comparison already yields a bool, so the ternary adds nothing but clutter. The two copies are also formatted slightly differently, one without spaces around the colon. Assigning the comparison directly gives an identical value on every call. It consumes the same random draw, so the side chosen, the randomZ offset sign and the 180 or 0 y-rotation all behave as before.

I could pull the coin flip into a shared helper, since the two loops duplicate it. For a one-line expression that feels heavier than the problem warrants, so I keep the change local to these two assignments and leave the surrounding placement and raycast logic alone. No other code depends on the form of the expression. A test would only need to confirm that spawns still split between both sides and face the player correctly. In practice a quick play check is enough, because the semantics are unchanged.